The logo effect keeps spawning copies after its growth stops, and each new copy sits exactly on top of the previous one. Objects and materials pile up for as long as the effect runs. Once growth has finished, copies should stop accumulating, without changing how the effect looks.

Today the loop instantiates a copy, sets its localEulerAngles from times, and gives its renderer a new material colour built from sine waves. Once times passes the point where growth stops, the copies all land where the last one did. Every older one is hidden under the newest, but none is ever removed. The scene keeps gaining GameObjects, and because reading material creates an instance, it also keeps gaining materials.

I plan to destroy each copy, and its material, after a short delay once times reaches 12.82. I want to confirm that threshold against where growth really stops in the surrounding code. A delay of 0.5 seconds keeps each copy visible until the next one covers it, so nothing flickers. The material needs its own Destroy, because destroying the GameObject probably does not free the instanced material. Copies made before the threshold stay as they are, since they form the visible trail. A test should check that the object count levels off after the threshold.